The instance service in Core no longer builds against the current Common library. It compares credential auth types to a Windows-authentication value that the SqlServerSecurityModel enum apparently no longer defines under that name, and it imports two Core namespaces that it doesn't need. Core must build again. Instance add and update must keep their current behaviour: when SQL or WMI credentials use Windows (integrated) authentication, the login and password are blanked. When no WMI credentials are supplied, integrated ones with empty login and password are used. Other DAO and domain files are being aligned in the same way.

This service compares instance.Credentials.AuthType and instance.WmiCredentials.AuthType with SqlServerSecurityModel.WindowsAuthentication in two places. The first is the add-instance path near the top. There, a match blanks Login and Password, and a null WmiCredentials is replaced by a new WMICredentials carrying that auth type with empty strings. The second is the later path that copies InstanceCredentials and WMIInstanceCredentials onto the instance and blanks them the same way. The enum in Common.SqlServer names its Windows member Integrated, so every one of these references probably fails to compile. The usings for Core.Adapters and Core.Security also look unused here, and they may point at namespaces that are gone.

The fix is to use SqlServerSecurityModel.Integrated everywhere this file used the old name, and to drop the two stale usings. I could add a WindowsAuthentication alias back into the enum so this file stays as it is. That would leave two names for one auth mode, and it would put a duplicate value into anything that enumerates or serialises the enum. Keeping the single Integrated name is cleaner. The instance DAO, which defaults WMIUserCredentials to this auth type when WmiCredentials is null, needs the same rename. The rest of the sweep is similar: CoreErrorCode values collapse to SqlServerConnectionFailure, and InstanceStatus.NotDefined becomes Unknown in the stub data. I still need to search the whole solution, including UI and tests, for any other WindowsAuthentication references.

Behaviour stays the same as long as Integrated is the value that clients send for Windows authentication. If the numeric values of the enum shifted, stored or serialised credentials could be read back as the wrong mode. I need to check the enum's values and any persisted auth_type column before assuming the rename is purely textual. The logger.Error calls around the WMI handling read like trace messages. They are unrelated to this change, and I'll leave them alone.

A test should pin down three things. Adding an instance with Integrated SQL credentials and a non-empty login and password stores empty strings. Adding one with null WmiCredentials produces WMI credentials of type Integrated with empty login and password. SQL-authentication credentials pass through unchanged. The update path should get the same checks for both SQL and WMI credentials. Beyond that, the main guard is simply that the Core project builds cleanly.